In the meter setting editor, the navigator page that holds the settings grid is called "pageSettings". That name is also the page's visible tab caption. "Settings" says little about what the tab shows, and it sits close to the `_settings` field and `dataGridViewSettings`, so the UI and the code are both easy to misread. The page should be renamed so that its name, and the caption taken from it, say that it lists setting values. This keeps it clearly separate from the dictionary page. The page should keep the same contents, stay in the same position, and show or hide under the same conditions as before.

The designer code creates a KryptonPage held in the field `pageSettings`. It adds `dataGridViewSettings` to that page and puts the page first in `kryptonNavigator1.Pages`, ahead of `pageDictionary`. Its Name and Text are both set to the string "pageSettings", so that identifier is what shows on the tab. At runtime, after the settings and dictionary load, the page is shown only when `_settings` is non-null, the same way `pageDictionary` depends on `_dictionary`. The trouble is the name itself. "Settings" is overloaded in this class, and the tab caption gives the user nothing more specific.

I am renaming the field to `pageSettingValues` and setting both Name and Text to "pageSettingValues". Text follows the designer's default of copying the Name, which keeps things consistent. I could set a friendlier Text on its own, but that would split the caption from the identifier. The narrower goal here is one clear name used throughout. I am leaving the grid and column names as they are, because they already describe the grid well enough.

Every use has to change together: the field declaration, the construction in InitializeComponent, the AddRange call, the Controls.Add, Name and Text assignments, the designer comment, and the Visible assignment. Any reference I miss will stop the build, so the compiler catches gaps. Nothing else in the project should refer to this private field, but I still need to check for string lookups of "pageSettings" by Name, or a resource or localisation entry keyed on it. To test, I will open the editor once with settings loaded and once without. The tab should read "pageSettingValues", hold the grid, come before the dictionary tab, and be hidden when `_settings` is null.